The RPL record classes, such as the tablix cell, row, column-width and text-run records, are declared in the C1.Win.C1Ssrs.RplReader.Recs namespace. Their base types and record factory delegates, however, are still referenced through a separate RplRecords namespace. Having record types split across two namespaces is confusing, and it leaves fully-qualified references and doc cross-references pointing at a location that is meant to go away. I want every record-reader class to refer to its base classes and factory delegate through the single Recs namespace, so the reader compiles and documents consistently from one place.

Right now TablixCellBase derives from C1Ssrs.RplReader.RplRecords.RplContainerRec and TablixBodyRow derives from C1Ssrs.RplReader.RplRecords.RplRec. The static constructor of TablixCellBase fills s_Table with entries for CellItemOffset, ColSpan, RowSpan, ColumnIndex, CellItemState and the four content bounds. Each entry is built with C1Ssrs.RplReader.RplRecords.CreateRplRec wrapping a lambda that returns a fresh Int64Rec, Int32Rec, EnumRec<ItemState> or FloatRec, along with a default value. The file's own namespace is already C1.Win.C1Ssrs.RplReader.Recs, so these are the only places where it still reaches into the old RplRecords namespace.

The base classes RplRec and RplContainerRec, and the CreateRplRec delegate, are meant to live under Recs. Every fully-qualified reference therefore has to be retargeted. I'm keeping the references fully qualified as C1Ssrs.RplReader.Recs.X and not dropping to the bare names. Shortening them would work, because the enclosing namespace is Recs. But it would widen this change and break the pattern the neighbouring files use, where ColumnsWidths, RowHeights, TablixMemberDef, TextRun and the text-box property tables all get the same mechanical rename. A plain textual retarget keeps the change easy to review and behaviour-neutral.

Nothing semantic should move. The defaults stay exactly as they are: -1L for CellItemOffset, 1 for ColSpan and RowSpan, -1 for ColumnIndex, ItemState.None for the state, and 0f for the content bounds. The static initialization order also matters downstream. TablixHeaderCellBase copies TablixCellBase.s_Table in its own static constructor, and that keeps working as long as the type identity of the table entries doesn't change.

There is one subtle trap. Inside the Recs namespace, any Recs type whose name collides with a System type wins over it. The text-box property table already has to change EnumRec<System.TypeCode> to a Recs.TypeCode, so I should check that no other System-qualified name in this group of files now resolves differently. The remaining files that reference RplRecords also need the same retarget. That includes the doc comment crefs, such as the one on TextRun that points at RplRec.RecType. The RplRecords namespace should be empty or removed afterwards, so a project-wide search for it should come back clean.

For testing, the build is the main check, because any missed reference will fail to compile once RplRecords is gone. Beyond that, a test should parse a small RPL stream containing a tablix. It should assert that a body cell with no explicit values reports ColSpan and RowSpan of 1, ColumnIndex of -1, CellItemOffset of -1, and zero content bounds. It should also assert that header cells still pick up RowIndex defaulting to -1 alongside the inherited cell entries.